When a cheque occurrence is recorded for a cash entry, it should point to the entry itself, such as the deposit the cheque came in with. Today it seems to record the cash account's identifier in that place, so reading the cheque back does not lead to the right entry or show what happened. The occurrence should name the actual cash entry. Read back, the cheque's occurrence should give that entry's Seq and describe it as a deposit ("Depósito").

Today ChequeDAL.IncluirOcorrencia takes a Caixa and a Cheque. It checks that the cheque exists and calls CaixaDAL.Ler(caixa). It then writes caixa.Seq into @SeqCaixaLanc. A comment there claims CaixaDAL.Ler leaves caixa.Seq referring to the loaded entry. But a Caixa is the account, not a movement, so the column meant for the entry's Seq probably gets the account's key. Nothing ties the occurrence to the specific deposit. Reusing the Caixa parameter cannot give the entry's Seq. The method needs the entry itself, so I am changing it to take a CaixaLancamento. It still checks that the entry's account exists through CaixaDAL.Ler(lancamento.Caixa), and it stores lancamento.Seq. That relies on lancamento.Caixa being filled, probably by CaixaLancamentoDAL.Ler, so callers have to load the entry first. Every existing caller of IncluirOcorrencia has to switch to passing an entry, and I still need to find them.

The test should make mixing up the two keys impossible to miss. I post a withdrawal before the deposit, so the deposit is not the account's first entry. Then I insert a bank and a cheque, and load the deposit entry and the cheque through their DALs. After recording the occurrence, I read the cheque back by Seq. The first occurrence's SeqCaixaLanc must equal the deposit's Seq, and its Fato must read "Depósito". That shows the occurrence resolves to the deposit entry.